Tapping the refresh button on a manually refreshed shop restocks the goods immediately. The player never sees what the refresh costs and cannot back out. Tapping it should instead open the shop's refresh screen. That screen shows the price of the next refresh, which depends on how many refreshes have been made. It has one button that pays that price and restocks, and one that closes without changing anything. Separately, switching from a shop that has a refresh row to one that does not, such as from the tower shop to the gem shop, should hide the row.

At the moment the click handler on the "Button" child of m_refObj calls Shops.RefShopItemDatas() directly, so one tap spends the refresh. The hooks back into this panel are the AddRefItemBackAction(UpdateAll) and AddBuyItemBackAction(UpdateAll) callbacks. The class summary already says this screen carries "the refresh button", but there is no intermediate screen. I want that tap to open the refresh panel instead, via Game.Ins.SwitchPanel(SwitchPanelType.SwitchOnlyPanel, PanelID.NewShopRefPanel, null, true). That panel (prefab UiShopRefPanel, instantiated as UiShopRefresh) does the actual RefShopItemDatas call and shows the cost. This panel keeps listening to the refresh-done callback, so its own update path after a refresh stays the same.

The visibility of m_refObj is currently decided inside UpdateRefInfo. That method reads the shown shop, sets the object active only for ShopMode.OriginalMode, and returns early otherwise. Probably UpdateRefInfo is not reached on every shop switch, or not in the right order, so the row keeps its previous state. The flag belongs with the rest of the per-shop presentation. I'll set m_refObj active in UpdateInfoShow, next to the name, icons and achievement toggle. UpdateRefInfo keeps only its early return for non-original shops, and there is no reason for it to touch the object any more.

The refresh screen itself lives elsewhere. It needs diamondCount showing the price for the current refresh count, Button paying and restocking, and Button1 closing the screen. I still need to confirm that it closes or hides itself after a paid refresh, so that this shop panel's callback redraws the grid. Every existing test that clicks ShuaXin/Button and expects a restock now needs the extra click on UiShopRefresh(Clone)/Button, including the seaway shop test.

The tests should pin down the following for the hero shop. After the first refresh screen opens, the label reads 20. Confirming restocks the slot and takes 20 soul coins. After buying again and reopening, the label reads 50. Button1 closes the panel and leaves the slot sold out. A second test should walk from the tower shop right to the gem shop and check that ShuaXin is gone, then go back left and check that it reappears.